A date of birth sent by an ISG data query does not survive the round trip. The request writes it in compact ddMMyyyy form, such as 05031970, but loading only understands culture-formatted dates. That value then fails to parse or is read wrongly. The date should load back exactly, and the other date forms people send, such as 05.03.1970, should keep working.

Today both load paths of ISGDataQueryRequest, the attribute one and the element one (birthdate, bdate, gdatum and their aliases), hand the text straight to Content.LoadDateTime. GenXmlElements writes the date as ddMMyyyy, so what the request writes is not what it reads back. For the attribute path, an unparsable date lands in the catch and the attribute is counted as unknown, so the patient's date of birth is simply lost. I first try an exact ddMMyyyy parse, and only if that fails do I fall back to Content.LoadDateTime. I keep the fallback rather than requiring the one format, because clients probably also send dotted dates.

An eight-digit string that is not a real date, such as 31021970, fails the exact parse and goes to the old path, which behaves as before. Tests should load both gdatum='05031970' and a birthday element with 05.03.1970 and expect 5 March 1970 in both cases. A full server round trip should return the same DateOfBirth.